Two editor test classes each keep their own copy of the helper that starts the editor on a fresh player and of the helper that turns world coordinates into a pointer command. The copies have already drifted in signature, so they should live in one shared place both can use.

Today EditorTests has a static Editor(level, help) that writes the settings with help_editor, sets GB.LevelName, starts "editor" and runs two frames. EditorToolsTests has a parameterless Editor() that does the same with help fixed at 1 and the level fixed to "lev". Both define the same At(x, y), which maps to a mouse command using a centre of 960, 540 and 54 pixels a unit. I'll move one version into Play as public static members. Level will default to "lev" and help to 1, so EditorToolsTests' Editor() calls and EditorTests' Editor(null) calls keep working through a using static import.

Tap and Drag stay in each class because they differ: the tools version waits 20 frames after a tap. Both test files need the two private helpers deleted and using static Tests.Play added. The shared helpers should behave exactly as the old copies did, so the existing editor and tool tests are what confirm the move. I'll run them with default and explicit arguments.